In the device details view, the local that holds the partition shown on the "Volume" card is named `part0`. That name suggests the first partition on the stick, which it is not. The comment above it says it is the largest partition with a mounted volume, picked so a small EFI or MSR partition never wins over the data partition. Anyone reading the card code may assume it shows partition zero and "fix" it the wrong way. The name should say what the value is. Nothing the user sees should change.

Today the code filters `d.Data` to partitions whose `Vol` is not null, orders them by `Size` descending and takes `FirstOrDefault`. The result goes into `part0`. When that is null, the right card is `InfoCard("Volume", ...)` with the wrapped explanation text from `txt`. Otherwise the card title is built from the letter and label. The card then fills key/value rows for file system, cluster size, volume serial, used/free, files and health, all read from that same variable.

The problem is only the name. "part0" reads like index zero of `d.Parts` or `d.Data`, yet the value comes from a size-ordered query over partitions that have a volume. The comment already explains the intent. A reader who skims the card body sees `part0.Vol.Cluster` and so on and could easily believe the card describes the first partition. That invites a bad edit, such as swapping the query for `d.Data[0]`, which would bring back the EFI/MSR problem the comment warns about.

I'll rename it to `volumePart`: the partition whose volume the card shows. That matches the card's "Volume" title and the comment's wording. I considered `largestPart`, but the size ordering is a tie-breaker, and the defining property is that the partition has a volume. The null case also means "no partition has a volume", so `volumePart == null` reads naturally in the conditional. I won't touch the query, the comment, or the null check itself. Behaviour must stay identical, and this is a pure rename.

Every use sits inside this one expression. There is the null test, the title, and the six `Ui.KV` rows, including the `Content` null/Complete check for the warning colour and the `Vol.Serial.HasValue` formatting. I need to replace all of them so nothing still refers to the old name, and the compiler will catch any I miss. The variable is a local, so no other file is affected. The `txt` string and the left and middle cards don't use it and stay as they are.

No test needs to change for a rename. If the view has coverage, the useful thing to pin down is the rule the name now states. With a small EFI partition and a larger data partition that both have volumes, the card should show the larger one. With no volumes at all, the card should show the explanation text. Those checks guard against the misreading the old name invited.